In PatchRenderer's cleanup of primitive holders, the locals holding the fetched MeshFilter and MeshRenderer are named `component` and `component2`. These names hide what each one holds and make the teardown harder to read and check. They should say what they hold, with behavior left exactly as it is.

The cleanup loop takes each weak reference in the holder list and casts its Target to a GameObject. If the object is still alive, it fetches the MeshFilter and the MeshRenderer and calls DestroyImmediate on each of them with destroyAsset. It then destroys the GameObject itself and nulls out the slot in primitiveHolders. The names `component` and `component2` say nothing about the type, so a reader has to look back at the GetComponent calls to know which is which. With `meshFilter` and `meshRenderer` the two destroy calls read correctly on their own.

I'm only renaming the two locals within this block. I keep the order of the calls, the destroyAsset argument and the null check unchanged. Both locals are declared and used only inside this if block, so nothing else in the file refers to them and no other edits follow. Behavior does not change, so no new test is needed. Any existing test of the cleanup should pass unchanged.